The main-window tests choose a section by adding a command keyed "Clienti" and clicking it. The main window does not key its section commands by caption, though: each one is keyed by its feature's Tag as text. So these tests drive a command shape the program never builds. They also prove little about real sections. The section, favourites and startup tests should go through a section the way the main window actually keys and runs it. The section should show its company data in the grid and the right caption, and favourites should work on it, so that the tests guard real behaviour.

Today `SectionTests.ChooseSection` takes a caption-like key such as "Clienti". If `cmdManager` lacks that command, it adds a `UICommand` under that key, and either way it then invokes the command. The section test adds a client row to `Anagrafiche` and chooses "Clienti". It then expects one grid row named "Rossi Srl" and a client-area caption starting with "Clienti". The favourites test reuses the same helper and checks `cmdPreferiti` for the "Clienti" key. The startup test, besides checking that each folder has no commands, asserts that `cmdManager` has no "Clienti" command.

The problem is the key. `InitializeToolbar` keys a section's command by the feature's Tag rendered as text, not by a display name. A command keyed "Clienti" is therefore something the main window itself would never create. Whatever the click handler does with that key matches real behaviour only by accident. The Anagrafiche sections now have their own tests, which open the feature from a `FeaturesCollection` and drive its editor directly. So clients no longer need to be exercised through this main-window path.

I'll switch these tests to the currency section. I'll keep one shared `ValuteKey`, set to `ExtendedList.Valute.ToString()`, and have `ChooseValute` add the command under that key with "Valute" as its text. This matches how the main window builds it. I prefer a single named key over passing strings around, so the section and favourites tests cannot drift apart. I considered keeping a generic helper that takes an `ExtendedList`. But only Valute is used, and a generic helper would invite callers to pick sections whose opening path behaves differently in this harness.

The section test then inserts a currency with `Nome`, `Sigla` and `Cambio`, and saves it through `UpdateCompany(DataKeys.Valute)`. Unlike the client table, the currency table probably already holds a row ("Euro") in a fresh company database. The test therefore can't expect exactly one row. It should read every grid row's `Nome` and compare the sorted list with "Euro" and "Franco svizzero". Sorting matters because the grid's row order is not something the test should depend on. The caption check becomes a prefix check for "Valute" on `panelClientArea.Text`.

In the favourites test, membership checks on `cmdPreferiti` must use `ValuteKey`, since favourites are probably stored under the command key. The remove-button text and the two status messages use the section's caption, so they become "Rimuovi 'Valute' dai preferiti" and the added/removed messages naming 'Valute'. Keeping both the key and the caption in the assertions pins the distinction between them, which the old test blurred.

The startup test's assertion about a "Clienti" command in `cmdManager` no longer corresponds to any key the program uses. It would pass vacuously, so I'll drop it. I'll rename the test to say only what it still checks: that without a licence every folder (Vendite, Acquisti, Magazzino, Contabilità, Tabelle, Servizi) offers no commands. The tests should then pin down three things. The section opened through its real key shows the company's currencies including the new one. The client area is captioned for it. And adding it to favourites and removing it again both work under the real key, with the messages the user sees.